When network credentials are enabled in the configuration, the credentials for the PDS web service are built against the Project Server login page address rather than the address the PDS service is actually called at. They should be tied to the real PDS endpoint, so authentication matches the request being made.

Right now, before checking GetConfigNetCredEnabled(), the code sets oPDS.Url to mstrPDSUrl plus "PDS.wsdl". When that check is true, it then calls GetCredentials with a different address, mstrPDSUrl plus "LgnPsAu.asp", along with the configured username, password and domain. GetCredentials probably builds a credential cache keyed by URI. If so, credentials registered for the login page would not be matched when the client requests PDS.wsdl, and the PDS calls could go out without them.

The smallest fix is to pass oPDS.Url itself, which is already set just above. That keeps the credential URI and the request URI identical and avoids building the string a second time. Other GetCredentials call sites in this class may still use the login page address; I need to check whether they rely on it on purpose. A test should confirm that the credentials given to oPDS are found for the exact PDS.wsdl address when network credentials are enabled.